The goods dialog opened from the city toolbar has no automated coverage. Its most common actions are equipping an item by double-clicking it in the goods list, unequipping by double-clicking the equipment list, and the context-menu commands to split, discard and tidy a stack. A regression in any of them could lose or duplicate a player's items without anyone noticing. I want a test that drives these actions through the real dialog and checks the resulting inventory and equipment.

The city tests already drive forms through `Modal.reset`, the `Play` helpers and a `select` helper for list views. I can reuse that: click the second button of the city `toolBar`, and when the `FormGoods` form appears, work `listViewGoods` and `listViewEquip` directly. Any other modal gets `Play.yes`. For the context menu I fire `OnPopup` first so the menu items get built for the current selection. Then I click the item whose text matches "分ける", "捨てる" or "整理". This goes through the real handlers instead of calling inventory methods directly, which is the point.

The setup is a sword equipped and an axe plus `new Food(5)` in goods. Double-clicking goods slot 0 should equip the axe; I capture `player.weapon` right after to prove it. Double-clicking equip slot 0 should then leave the weapon null. That is probably the axe going back to goods, though I still need to confirm where the sword ends up. Splitting slot 0, discarding slot 1 and tidying give intermediate counts I'm not fully sure of. So I record the maximum `player.goods.count`, expect 4, and pin the end state: two goods, food with `num` 5 first, the axe second. The exact ordering after tidy and what split does to a food stack are worth checking against the code before trusting these expectations.